The request runner's tests only cover a successful send. The behaviours people rely on have no coverage: which result and error you get for a server error, a timeout, a global cancellation, a closed port with retries, or no reachable network; whether custom transport, client-factory, runner and reachability layers really replace the defaults; in what order decorators wrap; and how diagnostics are picked, combined and kept isolated when one of them throws. The test helpers need to grow so these tests can observe call order, send counts and logging. Then regressions in the builder's wiring will be caught.

The shared test-helper file now holds little more than a recording logger and its generic `RecordingLogger<T>` subclass, plus the request and session helpers the existing send test uses. That is enough to check one happy-path send. It cannot show which layer ran, in what order, how often the transport was hit, or what a diagnostic saw.

The new tests in the send, layer and diagnostics test classes need a few things. They need to see the listener builder's composition from the inside without changing production code. They need to force reachability outcomes. They need a diagnostic that records calls and can throw on demand. The simplest way is small wrapper classes that implement the real interfaces and pass each call on to an inner instance. Mocks would hide the real wiring. Each wrapper takes a name and a shared `List<string>`, so one list records the order across reachability, runner, transport and client factory. The layer test can then assert that order directly.

`RecordingTransport` counts sends with `Interlocked.Increment`. A retry path could probably touch it from more than one task. The closed-port test uses this count with `DefaultRetryCount = 2` and expects three sends. `RecordingRunner` keeps every diagnostic passed to `AddDiagnostic` before forwarding it. This lets the diagnostics tests check what the builder hands the runner: `EmptyDiagnostics.Instance` when none are configured, a `CombinedDiagnostics` when there are several, and the single instance when there is one. `RemoveDiagnostic` just forwards, so removal takes effect in the real runner and the diagnostic's list stops growing.

`RecordingDiagnostics` stores each call's name with its id, so the tests can check that OnRequest and OnResponse (or OnError) for one request share an id and that two requests get different ids. Its `Throws` flag makes it throw `InvalidOperationException` after recording the call. This exercises the combined diagnostics' rule of logging the failure and then calling the next diagnostic.

`RecordingReachability` records only `CheckWiFi`. The layer test only needs to show that reachability is consulted first, and recording `CheckMobile` as well could add a second entry depending on evaluation order. `FixedReachability` returns fixed booleans, so the send test can check that WiFi and mobile both down gives ConnectionLost with zero server requests, and that mobile alone is enough. `RecordingLoggerFactory` returns one shared `RecordingLogger` and notes each category name, for tests that configure logging through a factory. It probably lets a test check which categories the builder asks for.

These helpers need extra usings for the diagnostics, errors, reachability, runner and transport namespaces. The ErrorBase type in the diagnostic signatures comes from the errors namespace. The tests should pin down three things. Layer order must be reachability, then runner, then transport, then client. The retry count must give attempts equal to the retries plus one. Diagnostics must keep ids consistent per request, and one throwing diagnostic must not stop the next one from being called.